Toggling looping can leave whoever sent the request waiting forever, because no completion signal comes back for it. Separately, the generated DASH manifest breaks for stream URLs with query strings. Both should work: callers get notified, and such URLs play.

In the message loop, the branch that handles the loop-state message pauses Waveplay and raises OnLoopStateChanged, then hits continue without calling message.OnProcessed. Any caller waiting on that callback never resumes. I'll invoke OnProcessed just before the continue, as the other handlers probably already do. I still need to check that no other path also fires it for this message, so it isn't called twice.

For the manifest, video_src_escaped and audio_src_escaped are, judging by their names, already XML-escaped. Inside a CDATA section an entity like &amp; is not decoded, so the parser sees it literally and the URL is corrupted. I'm dropping CDATA rather than the escaping, because escaped text in a plain element is the standard form. A test should feed a URL containing & and check that the parsed BaseURL matches the original, and that a loop-state message completes its OnProcessed.